The save-slot functions ignore the slot they are given. Loading or deleting slot 1 while slot 0 is selected acts on slot 0, so the wrong save gets loaded or erased. Continue crashes when a save date is recorded but the save file is missing, when it should offer to start a new game. The web save-time refresh can also stay "waiting" forever when the player is not signed in. All three cases need to be fixed and covered by tests.

Right now `delete_game_slot(int slot)` builds both the `.sav` path and the `-safe.sav` path from `HBTemp.selected_saveslot`, and it clears `local_save_date` for that slot too. The `slot` argument goes unused. `load_game_slot(slot)` loads `local_save_file` without touching the selection, so it reads whatever slot is already selected. My fix is to build the paths and the date clear from `slot`, and to have `load_game_slot` set `selected_saveslot` before it loads. The cloud-download path in continue calls `load_game_slot` right after scheduling the download, so the load can run before the file is written. I'll capture the slot and load it from inside the download callback, after `on_save_downloaded`. In continue's validity check, `File.ReadAllBytes` throws when a date exists but the file does not. A `File.Exists` guard sends that case into the existing "nothing to load" branch, which probably shows the start-new prompt. For the save-time refresh, `waiting_for_web_save_time` is never cleared when the user isn't logged in, or when the request throws. I'll reset it on both paths.

The tests need to pin down four things. First, writing slots 1 and 0, then loading 1, gives slot 1's state. Second, deleting 1 with 0 selected keeps 0's file and removes 1's. Third, a date with no file gives a two-choice message after `Messages_Manager.Update`, and the test must clean up `local_save_date[0]` afterwards. Fourth, refreshing while not logged in leaves the waiting flag false.